The shared UI test only covers the slider visibility control and the backing component. Two small UI behaviours have no test. One disables a component after its first update. The other animates a list entry's padding shrinking to nothing. Either could regress without anyone noticing. They need tests that pin down when and how each one acts.

The shared UI test currently checks the backing's canvas and enabled state, then moves on to SliderVisibilityControl. Nothing exercises DisableComponentInFirstUpdate or ListEntryPaddingAnim. I'll add both to the same test on the existing GameObject rather than start a new fixture. That follows the test's existing style of stacking component checks. For the disabler I'll add a Canvas as m_Component and call Restart. I'll assert the Canvas is still enabled before any frame runs, then run one frame with PlayerLoop and assert it is disabled. That pins down that the disabling happens in the first update and not at Restart.

For the padding anim I'll add a LayoutElement and call StartShrink(300f). I expect minHeight to jump to 300 straight away. After fifteen frames it should sit between 100 and 200, and after fifteen more it should be exactly 0. A range in the middle leaves the easing curve free to change, while still catching an animation that never moves or jumps straight to the end. The exact 0 at the end checks that it actually finishes. This assumes the anim finds the LayoutElement on its own GameObject, which probably needs a look.